When a table row is built, cell widths and row heights come out as truncated whole percentages. With 3 or 7 columns the cells do not add up to 100%, so the layout leaves a gap. The percentages should keep their fractions and always be written with a dot as the decimal separator, whatever the server culture.

The row builder here computes `width` as `100 / noOfCols` and `height` as `100 / noOfRows`. Both operands are integers, so the division truncates before the result is stored in the double. Three columns give 33% each, and a zero count still throws. Making the division floating point (`100.0`) fixes the truncation. It also exposes a second problem. The value is concatenated straight into the style string, and under a culture such as de-DE that prints "33,333…%", which CSS rejects. So I format both values with `CultureInfo.InvariantCulture`. Rounding to a fixed precision would be another option, but the sum would still drift from 100%. It would also diverge from the invariant formatting already used for colWidth elsewhere.

The same helper pattern exists in several other classes, so I am fixing those together to keep them consistent. A test should check two things. First, 3 columns produce widths whose text parses back to 100.0/3. Second, the row height string uses a dot under a comma-decimal culture. Whether zero columns or rows needs a guard is still open.